The memory-release routine in ACEMemoryManager has a timing variable named `now2` that says nothing about what it measures. It sits beside `now`, which times the whole routine, so the two are easy to mix up. It should get a name that makes the timed GC step clear, with behaviour unchanged.

The routine stores `DateTime.Now` in `now` and logs the time spent in `Resources.UnloadUnusedAssets`. It also uses that same `now` for the final "Total time" message. Between those two uses, a second timestamp `now2` is taken right before `GC.Collect(0)`, and the "GC collect" log measures elapsed time from it. Having `now` and `now2` next to each other invites a slip, such as logging the GC duration from `now` and quietly reporting the cumulative time instead. I'm renaming `now2` to `collectStart`, so its name says it marks the start of the collection. I'm leaving `now` as is, because both the unload and total-time logs rely on it, and renaming it would widen the edit for no gain.

This is a local variable, so nothing outside the method is affected, and log text and timing points stay the same. The same cleanup is going into other files: `flag` becomes `isNull` in ACEDebug, and `root2` becomes `parent` in IsInHierarchy. Since there is no behaviour change, the only check needed is that the project compiles and the three log lines read the same.